The artifact formation view and several neighbouring UI views are full of explicit casts that the compiler does not need. Examples are `(UIWidgetContainer)` before `onClick` and `SetActive`, `(UIRect)` on arguments to `NGUITools.SetActive`, and `(UnityEngine.Object)null` in null checks. Others are `(object)` around `string.Format` arguments, `(float)` before a float division, and `(IEnumerable<uint>)` on `AddRange`. They make simple code hard to read and review. I want these casts gone so the code reads naturally. Every handler, visibility toggle, null check and piece of label text must behave exactly as it does now.

The formation view currently wraps many member accesses in an upcast. Click handlers are assigned through `((UIWidgetContainer)component).onClick`, `((UIWidgetContainer)trumpContainer).onClick` and similar. Grids and containers are shown or hidden through `((UIWidgetContainer)x).SetActive(...)`. Labels and sprites are passed to `NGUITools.SetActive` as `(UIRect)`. Null checks compare against `(UnityEngine.Object)null`. Format arguments such as `groupIndex + 1` and the summed fight value `num` are boxed by hand. The hp rate divides `(float)petHp` by `10000f`. None of this adds meaning, and it hides what `initGroupItem`, `UpdateTotalFightPoint` and `resetRentTrumpList` actually do.

The plan is to drop each cast where the compiler would insert the same conversion or pick the same member anyway. The alternative is to keep the casts and add comments, but that leaves the noise in place. Sweeping only this file would leave the sibling views inconsistent, so the star war view, the artifact list view and the trump chooser get the same treatment.

The main risk is not conversions but member lookup. A cast to the base type pins which member is used. If `Button` or `TrumpContainer` declares its own `onClick` or `SetActive` that hides the one on `UIWidgetContainer`, removing the cast would quietly switch the assignment to the hiding member. That member might never be invoked on click. I need to check that neither class hides those members before relying on the bare form. The same applies to `NGUITools.SetActive`. Without the `(UIRect)` cast, overload resolution sees `UILabel` or the `selectBox` type directly. I have to confirm it still lands on the same overload and not on a more specific or generic one.

The null checks are fine as long as the operand is a `UnityEngine.Object` subtype, as `go` and `txtTotalFightPoint` probably are. Comparing with bare `null` then still goes through Unity's overloaded equality, so destroyed objects still count as null. The `sender != Singleton<TrumpChoiceMode>.Instance` test stays a reference comparison if `sender` is typed `object`. That is worth confirming. For `petHp / 10000f`, a `uint` widens to `float` implicitly, so 5000 still yields 0.5. The `string.Format` arguments box implicitly with identical output. `AddRange` accepts the list as-is. In the other trump view, the `(ulong)num` comparisons stay equivalent only if `num` is unsigned or already `ulong`. A signed `num` that could be negative would compare differently, so I need to check its type. The `(int)` on `pTrump.level` and the `(float)` on `saveLingBaoTime` need the same kind of type check.

Because the change is meant to be purely cosmetic, nothing else in behaviour should move. The comments describing slot indexing, the ZiFu-only total and the rent dictionary keys remain accurate as written.

A test should pin down observable behaviour rather than syntax. It should check the following:
- Clicking a suit, an artifact, a borrowed artifact and a spirit treasure still fires `onSuitClick`, `OnTrumpClick` or `OnLingBaoClick`.
- Switching `LingBaoViewType` still hides both grids and shows the right one.
- The select box toggles.
- A missing `fightPoint` label is still skipped.
- The total fight text keeps its `[FED600]` wrapping.
- A pet hp of 0 still grays the entry.

In the star war view, the close and enter buttons should still respond and the task buttons should show per state. Beyond that, a clean compile with no new warnings is the first gate.